Several test classes each keep their own copy of the same saved "earlier play" string and of the command sequence that drives the game from its start to a race. The copies can drift apart. Each test class should draw on one common definition of both.

ResultsRuleTests defines its own Played string: car 0 bought, tutorial flags set, PlayerGyro 0 and PlayerKMH 1. Its Enter helper passes Played plus the extra ints to GameRun.Saved. It then loops over a hand-written list: wait 1, press ButtonGarage, wait 1, press ButtonPlay, wait 0.5, press ButtonPlay, wait 8. Each command goes through Host.Command. ResultsTests and RaceTests carry the identical string, and PribevoEngineTests carries it with loadedForFirstTime appended. I'll move the string into GameRun as one public constant next to the ToMap route. Callers that need more ints keep appending them, so PribevoEngineTests adds loadedForFirstTime at its call site.

For Enter, I'll type GameRun's route to the race and then a shorter final wait, using Linq's Concat, which needs a using for System.Linq. The catch is timing. The old loop waited 8 seconds after the last ButtonPlay. The shared route probably already ends with a wait after that press, so I'll append "wait 7". I still need to check that the route's last wait is one second, so the total matches the old 8. Otherwise the race may not have loaded when GameController is looked up. The existing results-rule tests should pass unchanged, which shows Enter still lands in the race with a GUIManager present.